Across the Outlook add-in's job and rule tests, ribbon controls are pressed by repeating the same inline lookup by id. It is written once for buttons and again, in a private helper, for check boxes. The duplication is noisy and fragile. I want one shared way on the test host to press any of the add-in's ribbon buttons or check boxes by id, and every test should use it.

Right now this test presses ribbon buttons by marshalling onto the UI thread and searching host.Addin.Components<ADXRibbonButton>() for the first entry whose Id matches a long GUID-style id, then calling Press. The search-form test does this for the button that opens the search form and again for the one that opens the team feed settings. Other job tests repeat the same expression, sometimes holding the button in a local first. A rules test keeps its own private Press helper that does the same for ADXRibbonCheckBox with Single. The callers only care about the id, not whether the control is a button or a check box, so the lookup belongs on the host.

I'll give the host a PressRibbon(id) method. On the UI thread it looks for a button with that id and falls back to a check box found with Single, so an id that matches neither still fails loudly. Here I replace both inline presses with host.PressRibbon and pass the same id strings. The other job test and the rules test switch over as well, and the private Press helper is deleted. Behaviour should stay the same because the host still runs Press on the UI thread. The existing assertions after each press, such as SearchForm becoming visible, are enough to confirm the helper reaches the right control.